The app's control-template setup is hard to follow. The loader types behind MainPageTemplate, PairingPageTemplate, ContentOnlyTemplate, NavigationTemplate and OverlapNavigationTemplate have single-letter names (h, j, k, l, m), so you cannot tell which loader builds which template. Some builder methods also carry the name of a different template than the one they build. Please give these types and methods names that match the resource key each one serves. Template behaviour and resource keys must stay exactly as they are. This matters because anyone changing a page frame needs to find the right code quickly.

In App's resource setup I create five ControlTemplate instances and register them under "MainPageTemplate", "PairingPageTemplate", "ContentOnlyTemplate", "NavigationTemplate" and "OverlapNavigationTemplate". For each one I set LoadTemplate through IDataTemplate to a new instance of a nested type on App: h, j, k, l and m. Each instance is initialised with parentValues (the template, resources and this) and root = this. The single-letter names say nothing about which template each type loads. Nearby builder methods have a related problem. LoadNavigationTemplate is documented as building the shared page frame, but it is paired with the pairing page. CreateNavigationTemplateContent is really the main page's content. A generic LoadDataTemplate is the one that actually produces the navigation grid.

I want every name to match the resource key it serves. The loader types become MainPageTemplateLoader, PairingPageTemplateLoader, ContentOnlyTemplateLoader, NavigationTemplateLoader and OverlapNavigationTemplateLoader. The methods become CreateMainPageTemplateContent, LoadPairingPageTemplate and LoadNavigationTemplate. Adding comments next to the cryptic names would be cheaper, but the comments would drift out of date and search would still fail. Renaming costs little because all of these types and methods are private or internal to App.

The trickiest part is ordering. LoadNavigationTemplate currently exists and is also the target name for the former LoadDataTemplate. I have to rename the old LoadNavigationTemplate to LoadPairingPageTemplate first, or the two methods clash. After that, every call site has to follow the new names. Those call sites are probably inside the loader types, and that still needs a look. The loader types are partial, so every declaration of h, j, k, l and m must be renamed together. The file holding the OverlapNavigationTemplateLoader part is one I know of. If I miss a part, the compiler silently treats it as a separate class instead of reporting an error. I will check that each type's final member set is the same as before. The parentValues and root initialisers, the resource keys and the registration order all stay as they are.

The compiler catches most mistakes, but a swapped pairing would still build. A test should load each of the five resource keys, call LoadTemplate, and check that the result is the expected root. For example, the navigation template should yield a Grid with RowSpacing 0 and the Navigation_Background colour. The pairing and main page templates should produce their own distinct frames, so a mix-up shows up as a failure.